When a measurement is copied onto another measurement item, its measurement ID and its measurement description text are lost. Number, remark, customer text and object text carry over, but these two fields do not. The copy then no longer shows which measurement it came from or how the user labelled it. Both fields should survive a copy like the other descriptive fields do. The existing round-trip test should check them too, so the loss cannot come back unnoticed.

MeasurementItem.Assign copies Nbr, Remark, CustomerText, ObjectText and further fields from the source item, casting FromItem each time. MeasID and MeasurementText are not in that list. Any path that builds a measurement through Assign therefore leaves those two at their defaults. The rest of the item looks correct, which is why the gap is easy to miss. The fix is to copy both fields next to Nbr in Assign, in the same style as the existing assignments. Writing a separate copy helper, or restructuring Assign, would be more change than a simple omission needs.

Other paths might also drop these fields: the serializer, signature computation, or any clone that does not go through Assign. I still need to check those, because I am only sure about Assign. Null or empty values copy through unchanged, so no special case is needed.

For the test, the fixture that builds measurements already receives a name. I will set MeasID to "4711-" plus the name and MeasurementText to "Dach " plus the name. Each measurement then gets distinct values, and a mix-up between measurements would fail the test rather than pass by accident. The round-trip assertion on the measurement under the string node then expects "4711-Abend" and "Dach Abend", next to the existing checks on Isc, Uoc, temperature, serial, remark and signature trust. That pins both the value and the fact that it belongs to the right measurement.